The core data types this code works with, including Device, CrossReference and the device interfaces, now live under the TCE.ICore namespaces instead of VELRELIN.ICore. This file still points at the old location, so it no longer builds against the current core library. It needs to compile against the new namespaces and keep its cross-reference handling working exactly as before: building table rows, and updating or removing a cross reference on a device.

Right now the file imports VELRELIN.ICore.Data and VELRELIN.ICore.Interfaces. It uses the bare name CrossReference in the foreach that builds rows, where type 2 goes to the ladder table and every other type goes to the screen table. It also uses that bare name in the UpdateCrossRef and RemoveCrossRef overrides. When it returns a device, it casts to VELRELIN.ICore.Data.Device. I'll switch the two using directives to TCE.ICore.Data and TCE.ICore.Interfaces, and I'll change the Device cast to TCE.ICore.Data.Device.

For CrossReference I'll write the fully qualified TCE.ICore.Data.CrossReference instead of relying on the using. VELRELIN.Configuration and the other imports stay, and one of them probably also exposes a CrossReference, which would make the bare name ambiguous. That still needs a look, but qualifying it is cheap and removes the doubt.

The two overrides have to match the base class's virtual signatures exactly. So the base class, the derived class that overrides the same methods, and the document-level RemoveCrossRef and UpdateCrossRef all have to move to the same qualified type at the same time. Otherwise I get "no suitable method to override". The foreach element type also has to match what CrossRefList actually holds, or it will fail with a conversion error at compile time rather than at run time. A test should build the project, add a device with cross references of type 2 and of another type, and check that each one lands in the right table. It should also call UpdateCrossRef and RemoveCrossRef through the base reference and confirm that the override runs and the device row refreshes.